Enumerating a PasswordPolicyUpdateTable more than once gives wrong RowIdx values: the second pass goes on counting from where the first stopped, so two rows come out as 2 and 3 instead of 0 and 1. Every enumeration should number its rows from 0, so re-sending the table gives consistent row indexes.

The table keeps a `counter` field on the object, starts it at 0 when it is declared, and advances it while it yields records. Each record gets a RowIdx column from it. Nothing resets it, so a second enumeration of the same table, for example when the table-valued parameter is read again on a retry or re-execution, keeps counting up. The doc comment even describes that behaviour as though it were intended. RowIdx is probably used to match rows back to their source items, so offsets on a later pass would match the wrong rows.

The simplest fix is to set `counter = 0` at the start of the enumerator, before the foreach over `this`, and to rewrite the doc comment so it says numbering starts from 0 on each pass. A local variable would be cleaner, but resetting the field keeps any other use of it intact. That still needs a look, and so do the sibling insert tables, which probably have the same pattern. A test should enumerate one table twice and check that both passes give RowIdx 0 and 1 for two rows.